The map arrays map_data, map_data_put, map_atr_cnt and map_dat_height are never given their per-row storage when the game system initialises, so map setup or the first map access fails. Every map row should be allocated alongside the other per-row map arrays.

In the initialisation loop, each row index i already gets fresh arrays of length SYS_KEY_BUTTON_ON for map_ex_data, map_ex2_data and map_ex_data_hit. The other map tables don't get the same treatment. map_data and map_data_put hold ints, and map_atr_cnt and map_dat_height hold sbytes. Their rows are probably still null after init, so the first write into a tile would throw. The fix that fits the code is to allocate those four rows inside the same loop, using the same length as their neighbours. That keeps every map table the same shape and sets them up at the same point.

One risk is a type mismatch. I still need to check that the outer arrays are declared as jagged arrays of int and sbyte, and that each outer array is already sized for the loop's bound. A test should run the initialisation and then read and write the last column of every row in all four arrays.